Three timing and pose bugs in player control need fixing. When one robot dies, its ragdoll sometimes takes the pose of the other robot instead. After plugging in, the follow-up fires almost at once instead of after the plug-in animation. And the two-step tween on a hit object plays both steps at the same time rather than one after the other.

MatchPose already has originalChild when it copies the local rotation. But for the recursive call it looks the child up again with GameObject.Find(original.name + "/" + child.name). Both robots probably share names like "robot", so that global, name-based lookup can return the other robot's bone, and the ragdoll copies the wrong pose. I'll pass originalChild straight into the recursion, which removes the ambiguity and a Find per bone. A test should move a bone on BlackBot, kill BlackBot, and check that the ragdoll's matching bone has that offset.

In the plug-in coroutine, the wait uses animation["plug_in"].time. That is the playhead, which is probably near zero just after the CrossFade. The clip's length is what's wanted. For the hit object, two 0.25-second HOTween tweens on hit.transform start together, so they overlap instead of running in sequence. I'll wait 0.25 seconds between them and cut the final wait from 0.5 to 0.25. That keeps the total time before Destroy at 0.5 seconds.